In the enemy's line-of-sight check inside FixedUpdate, the local vector passed to the circle cast is called losDistance, yet it is a normalized direction, not a distance. The misleading name makes the check harder to read. Rename it to describe what it holds, with no change in behaviour.

FixedUpdate takes the player's position minus the box collider's bounds center and normalizes it. It then passes that vector as the direction argument of Physics2D.CircleCast, with a 0.25 radius and a 3-unit reach on the Obstacle layer. The reach is a separate literal, so the vector only carries a heading. Calling it losDistance suggests it holds a length, and a reader could think it sets how far the cast goes. I'll rename it losDirection in both the declaration and the CircleCast call. It is a local, so nothing outside FixedUpdate can refer to it.

I'm not changing any logic. The cast arguments, the Wall tag test and how blockedLOS is set all stay as they are. The same kind of cleanup is going on elsewhere: PlayerStairs's parameters get clearer names, and the alpha-blink sign field in the attributes menu is renamed. There is nothing new to test. The existing line-of-sight behaviour just needs to stay the same, and a compile confirms that no reference was missed.